The installer controls use `out` variables with meaningless or misleading names when they read optional keys from the properties YAML. In the task-server block, for example, `outValue`, `outValue2`, `output` and `dbhost` are used, and `dbhost` actually holds the remote server name. Sibling controls have similar problems, such as misspelled fields and abbreviated locals. Each variable should be named for the setting it carries, so readers don't misread the values. No behaviour should change.

In the task-server settings load, each optional key ("taskserver-service-exe", "taskserver-machine-name", "taskserver-remote-server", "taskserver-start-on-end") goes through `PropertiesYaml.TryGetValue` into a local. That local's only job is to be stringified into a field like `taskServerExeName` or `taskServerRemoteServerName`. The locals have generic names. `dbhost` is worse: it suggests a database host when the key is the remote task-server name. One neighbour, `taskServerServiceName`, already has a descriptive name, so I'll match that pattern: `serviceExe`, `machineName`, `remoteServer`, `startOnEnd`.

This is a rename only. The keys, the `?? string.Empty` fallbacks and the field assignments stay exactly as they are. Each variable is scoped to the enclosing block, not its own `if`, so the new names must not collide with any other local there. I still need to check that `machineName` doesn't shadow a field or parameter with the same name. Other controls get the same cleanup. The `webAPIEenabled` typo becomes `webApiEnabled`, and that field is read in several places: the warning branch, the comment, both path gates and the desktop colour logic. Every one of those except the comment must change in step, or the build breaks. The locals `prapareDesktop`, `purl`/`purlStr` and `kraceUrl` also get descriptive names. No new test is needed because behaviour is identical. The existing load paths just need to compile and produce the same field values when a key is present and when it is absent.